When the app is launched with --background, the hidden window is not treated as the main window until it is first shown. Its page is therefore not recognised as the main window's. A background start should be the main window from the start, and the test should show that it is.

Today AppForm.Main returns Application.OpenForms[0] cast to AppForm, or null if OpenForms is empty. A form joins OpenForms only once it is shown, and a background start keeps the window hidden by forcing value to false in SetVisibleCore. So until the user focuses it, Main is null and the hidden window's page is not counted as the main window's. The background test works around this with a comment about Mono and waits on CoreWebView2.Scripts.Count growing, which only proves the page set itself up. I will keep a static reference to the form in SetVisibleCore at the point where it forces itself hidden, and have Main fall back to it when OpenForms is empty. Once the form is shown it joins OpenForms and the fallback no longer matters.

With Main found, the background test can wait for f.Text to become "Sydelio · Scan", the same signal the normal start gives. It then checks that the form stays hidden until FromOutside("focus"). The scripts-count workaround and its comment go away. One thing needs a look: the static reference outlives the form across tests, but Main consults it only when OpenForms is empty.